The UI code scales every pixel measurement through a one-letter helper on the Ui class, `Ui.S(...)`. Anyone reading a layout line like `Ui.S(22) + tw + Ui.S(22)` has to already know that S turns a design size into device pixels for the current display scale. Comments then repeat the cryptic name ("capped at S(52)"). I want this helper to have a name that says plainly what it does. Every caller and comment across the cards should use the new name. Rendering must stay exactly the same at every scale.

Every card in this file builds its layout from `Ui.S(n)`. That covers the keyboard map's `Unit`, `ExtraH` and `BodyHeight`, the key drawing, the legend swatches, `KeyLog`'s 28-unit rows and `KeyStats`'s button bounds, counter, progress bar and stat rows. The helper probably multiplies a design size by the current scale factor and rounds to an int. The code relies on it returning an int, because results go straight into `Rectangle` constructors and integer sums. The name S tells a reader none of this. The surrounding comments make it worse: "Font shrinks in proportion once a key is shorter than S(48)" and "a trailing S(22) gap" only make sense if you already know the convention.

The need is readability, not behaviour. The same helper is used in the other cards too: the RAM slot card with `SlotH`, `TwoCol` and the key/value rows, the progress card with `BodyHeight` and the percent bar, and the advice drawing code whose height must match its painting exactly. A rename therefore touches many files at once. I'll call it `ToPixels`, because at each call site it reads as "this design size, in pixels". That matches how the nearby comments already talk about "35-pixel rows" and "16-pixel gap".

I could add the descriptive name as an alias next to S and migrate callers slowly. I'd rather not. Two names for the same conversion would invite mixed use within a single expression, such as the button bounds here that subtract two scaled values from `Height`. Readers would then wonder whether the two helpers differ. A clean rename of the helper and all call sites in one go avoids that. I'm leaving the font helpers `Ui.F` and `Ui.B` alone. They take point sizes, not pixel lengths, and renaming them is a separate decision. `Ui.Scale`, used raw for the dashed pen width via `Math.Max(1, Ui.Scale)`, also stays as it is.

The edge cases are about keeping arithmetic identical. The expressions must keep their current shape and grouping. `Ui.S(28) * 8` must not become `Ui.ToPixels(28 * 8)`, because rounding inside the helper would then change the result. The same goes for `6 * Ui.S(35)` in the progress card and `Unit(w) * 6.4f` plus separate scaled terms. The key-font expression divides `r.Height` by the scaled 48 inside `Math.Min(1, ...)`, and that needs to survive untouched too. The height calculations in `AdviceHeight` and the RAM card's `BodyHeight` are tied by comments to their drawing code, the `Advice` method and `PaintBody` respectively. Both sides have to be renamed the same way so they keep matching.

Beyond this file, the definition on the Ui class itself gets renamed. Then every other caller in files not reviewed here needs a look, and compilation will flag any that are missed, since nothing else is named S. Comments that spell out `S(...)` get updated to the new name so the docs stay in step with the code. That includes the XML summary on `Unit` and the legend's return-width comment. Any comments elsewhere in the project that mention S still need checking.

Since the intent is zero visual change, a test should pin the layout numbers rather than the name. Fix the scale at a few values, such as 1.0, 1.25 and 2.0, then compute `BodyHeight` for the keyboard, `KeyLog`, `KeyStats`, RAM and progress cards, `Draw.AdviceHeight` for a sample advice, and `KeyStats`'s `Reset`/`Full` bounds after a resize. Their expected values should come from the current build with the old helper. A screenshot comparison of the keyboard card at a non-integer scale would also catch any regrouping of the rounding.